The screen dump lists every active button that is on screen, even when its graphic is fully transparent. Hidden, faded-out buttons therefore still show up as if they were visible. The printout should list only buttons a player could actually see, the same way it already treats texts.

PrintScreen filters texts by `t.color.a > 0` as well as by position on screen. Buttons only need a Button component, an active hierarchy and an on-screen position. So a menu button that has been faded to zero alpha, for example after a round starts and the menu fades out, still gets printed under "buttons". That misstates what the player sees. The new tests check alpha on Graphic components like GamesPlayed and Score, so the menu probably hides by fading rather than by deactivating. I'll add the same alpha check for buttons, reading `GetComponent<Graphic>().color.a`, and update the summary comment to say both texts and buttons must show.

One edge case: a Button with no Graphic on the same object would throw a null reference. The UI buttons here probably all carry an Image, but I should check. A test should pin down that a faded-out menu button no longer appears in the dump once a round has started.